Across several report classes in the CallaTo code, the timestamp suffix that gets appended to user IDs, where-IDs and file names is built by formatting the current time with "yyyyMMMddhhmmss" and then wrapping that already-string result in another string conversion. The extra call does nothing, adds noise to several near-identical blocks, and makes readers wonder whether a conversion is actually needed. The wanted outcome is that these suffixes are produced directly from the formatted date, with exactly the same text as today, so the code reads plainly and nothing downstream changes.

In this file, six methods (the one that builds TimeStampId, plus executeDistributorStatusStoredProcedure, executeMTDReportStoredProcedure, the MTD_YTD_Availability one, executeCurrentSalesStatusStoredProcedure and executeCurrentSalesStatusParaStoredProcedure) all take DateTime.Now, round-trip it through DateTime.Parse(dt1.ToString()), format it with "yyyyMMMddhhmmss", and pass the result to Convert.ToString before storing it in strSuffix. DateTime.ToString with a format string already returns a non-null string, and Convert.ToString of a string hands back the same value, so the outer call is pure redundancy. I'm dropping it and assigning the formatted string straight to strSuffix.

The same pattern sits in several sibling files under different variable names: whereid, pid, dateTimeNow, fileName and DT, sometimes written as System.Convert.ToString. I'm making the identical edit there so the codebase stays consistent instead of leaving half the copies in the old form. I'm deliberately not touching anything else in these blocks: the Parse round-trip and the format string stay exactly as they are, because this is meant to be a no-behaviour-change cleanup, and anything that alters the generated IDs would affect InsertTimeStamp calls, stored procedure parameters and generated file names, which deserves its own review. I'm also not pulling the repeated block into a shared helper yet; that would touch more signatures than this tidy-up warrants.

Since the output should be byte-for-byte identical, the edge cases are limited. There's no null path, because the formatted value is never null, and the culture used for the "MMM" month abbreviation is unchanged because the same ToString overload is called. A useful test would format a fixed DateTime with "yyyyMMMddhhmmss" through both the old expression and the new one and assert the strings are equal, and would check that a composed ID such as TargetUserId plus the suffix keeps the same shape. Beyond that, compiling the project and confirming the report methods still run end to end should be enough.